Each DocOne access-log command (download, get-PDF-file, get-file-info-list) is defined twice in the same namespace. The two definitions disagree on base type, on Method, IpAddress and DocIds, and on the validation method's name (Validate versus IsValid). The project does not build. I want one consistent definition per command, validated through IsValid(), with every existing constructor still usable.

Right now the download command here is a full class. It declares Method, IpAddress, DocIds, CompanyCode and Username, copies all five in both constructors, and overrides IsValid() with DocOneAccessLogDownloadValidation. A second declaration of the same name takes method, ipAddress and docIds through a primary constructor, derives from Command<string>, and overrides Validate() with the same validator. I plan to make that second declaration the owner of the shared fields: make it a partial class deriving from Command in valdaRia.Domain.Core.Commands, and rename its override to IsValid(). This part then keeps only CompanyCode and Username. Merging everything into one file would also work, but splitting keeps the shared field set and its validation in one place across all three commands.

Because the other part declares a primary constructor, C# requires every other constructor to chain to it. The event constructor and the five-argument constructor therefore both call this(method, ipAddress, docIds) and then set only CompanyCode and Username. The same applies to the PDF command. The file-info-list command's explicit three-argument constructor now has the same signature as the primary constructor, so it has to go. I still need to check that the properties in the other part are really initialised from the primary-constructor parameters. A test should check that both constructors yield the same Method, IpAddress and DocIds as before, and that IsValid() still fails on an empty DocIds list.